When the add-on client's native library loads but lacks one of its expected entry points (load, invoke or unload), the failure path frees the module by hand. Any entry points already resolved may stay set. A failed load should leave the client fully unloaded, like a normal unload.

Today each of the three checks works the same way. If the resolved pointer is zero, it reads GetLastError, calls Kernel32.FreeLibrary on moduleHandle, zeroes the handle and throws a Win32Exception. Only the handle is reset. If invoke or unload fails to resolve, loadFunctionPointer (and possibly invokeFunctionPointer) probably still holds an address into a module that is already gone. The same two-line cleanup is also copied into each branch. I want every failure path to go through doUnload, so one routine decides what "unloaded" means.

Before relying on it, I need to check that doUnload copes with a half-initialised state. It must not call into the native unload function when that pointer was never resolved or the add-on was never started. It should also clear the pointers and the handle. GetLastError has to stay captured before the cleanup, because FreeLibrary inside doUnload could overwrite it. A test should remove each export in turn. It should then assert that the Win32Exception carries the original error, that the handle and all pointers end up zero, and that a later load succeeds.